ACCEPT FROM ARGUMENT-VALUE should read only the command line JMP1OPAL captured for the run. Today, when none was kept, it reads the process's own arguments at ACCEPT time, which can differ from the captured ones and give inconsistent argument numbering.

Today GetArgumentValue reads PCBWCMDL from the PCB. If PCBWARGEXP is set, it returns null with that exception. If no command line was kept, it calls System.Environment.GetCommandLineArgs() itself and catches any failure. So when nothing was stored, the result depends on whatever the process arguments are at ACCEPT time, not on what JMP1OPAL recorded. I want the PCB to be the single source. The failure that happened while reading the command line is already kept in PCBWARGEXP, so I pass it straight through instead of repeating the read and its try/catch here.

The new rule is simple. zaexcp is always PCBWARGEXP. The result is null when PCBWCMDL is null, when zaindex is below 1, or when zaindex is at or past the array length. Otherwise it is the element at zaindex. PCBWARGEXP is probably only set when PCBWCMDL is null, but I should confirm that where the PCB is filled. Tests should cover: a null command line with and without a stored exception, index 0, an index equal to the length, and a valid index.